When a run does not beat the stored best time, the result screen's fastest-record display shows the time just achieved instead of the existing best. The fastest record should show the previous best when no new record is set, so players see their real best time.

In result_anima, the fastest_record sprites use the new_record flag to choose between the red digits and the normal ones. Both branches are built from current_record, though. Digits 0 and 2 take current_record / 10 and current_record % 10, so a slower run shows its own time as the "fastest". The non-record branch should take its digits from pre_record, which probably holds the stored best before this run. The red branch keeps using current_record, because in that case the new time really is the best. Elements 1 and 3 index fixed slots 10 and 11 and do not depend on the time, so they stay as they are.

I only change the value fed to the normal-digit branch. I don't restructure the ternaries, so the red/normal choice still rests on new_record. The result test with a stored 12 and a run of 30 should now expect number_1 in fastest_record_0 and number_2 in fastest_record_2. It should also still check that new_text stays hidden and that the stored record stays 12.